The SharePoint site test fixture only accepts a fixed site description, but the site's port is chosen when the fixture starts. A virtual server in the farm therefore cannot point back at the running site itself. Discovery and browsing tests need a farm whose virtual server is the site, so it can be queried for real.

Right now SharePointSiteFixture.Start takes a free loopback port from a TcpListener probe. It then writes siteXml into a temporary site.xml unchanged and starts the site with that port and file. The test author can't know the port ahead of time, so any virtual server URL in the XML is a guess. The discovery client tests need a VirtualServer whose url is the site's own address, so the browser and searcher reach it. The simplest fix is to substitute a placeholder in the text before writing the file. I'm using "{PORT}", replaced with port.ToString(). The fixture's signature stays the same, and XML without the placeholder goes through unchanged.

I'll document the placeholder on Start so test authors find it. The replace is plain text, so any literal "{PORT}" elsewhere in the XML gets replaced too. That seems acceptable. A test should use a url with {PORT} and check that the browser lists the sites, subsites and lists through it. That shows the written file carried the real port.